Color strings like "#FF,000" or "#,,,,,,", which contain commas, are currently accepted as hex colors and then silently parsed into a default value. Only "#" followed by exactly 6 hex digits, or 8 with alpha first, should match as a color, so malformed input is not passed off as valid.

The s_colorMatch regex uses character classes written as [0-9,a-f,A-F]. Inside a class the commas are not separators; they are literal commas. So the pattern accepts strings such as "#12,456", and the doc comment on the field already admits this: such a match reaches ParseAsHex, which returns its default instead of reporting bad input. The fix is to drop the commas so each class is just [0-9a-fA-F]. The group names a and c, the optional two-digit alpha prefix, the six-digit core and the anchors all stay the same, so any caller reading those groups is unaffected. I'll also trim the comment so it no longer describes the comma quirk.

A test should check that "#,,,,,," and a comma in the alpha part no longer match. It should also check that valid 6- and 8-digit mixed-case inputs still parse to the same colors. Input that used to match by accident will now take whatever path ParseAsColor uses for a non-match, so that path probably needs a look.